The customer list has three problems. When the Excel workbook cannot be read, no customers load at all, even though a cached copy from the last good read is on disk. When a refresh from the workbook fails, the failure is swallowed. The user gets no message and cannot tell that the data is stale. The duplicate-code check also misses entries whose code contains HTML markup or line breaks, because it compares the raw code with the cleaned values in the list. I want the cache used as a fallback, refresh failures reported, and duplicates detected reliably.

On the initial load, the workbook read sits in a try with an empty catch. If the read throws, `data` stays however it was and nothing else is tried. The refresh path writes the schema and the XML cache after every successful `da.Fill`, so that cache is the natural fallback. In that catch I'll call `ReadXmlSchema(xmlSchemaPath)` and then `ReadXml(xmlCachePath)`. This is wrapped in its own empty catch, because a first run or a deleted cache folder must not turn into a crash; it simply leaves the table as it was. A partly usable cache is an edge case I accept. If the schema reads but the XML does not, the table probably ends up with columns and no rows.

The refresh method wraps the fill and the cache write in a try with an empty catch, so callers never learn that anything went wrong. I could have it return a success flag, but the refresh handler in the form already has a catch that shows `Utils.DisplayError`. The cleaner fix is to drop the local try and let the exception through. That handler also has to reset `Metadata.RefreshXLS` to false so that a failed refresh is not treated as still pending. Other callers of the refresh probably need a look too. A failed `Fill` still leaves the old table and cache files alone, because `data` is assigned and the files are written only after the fill returns.

In the customer loop, the `existing` lookup runs before `HtmlRemoval.StripTagsCharArray` and before the "\n" replacement. It compares the raw code against list values that hold the cleaned form. I'll move the lookup after the trim that follows the line-break cleanup.

Tests should cover three cases. First, an unreadable workbook with a cache present yields the cached rows, and with no cache it does not throw. Second, a refresh against a broken source throws and leaves the cache files untouched. Third, a code with tags or a newline is recognised as already present.